A watch item's history of earlier items breaks when several threads touch it together. One thread can read the list while another makes a new item the top, which can throw or give torn history. History reads and updates should be safe to run at once from different threads.

Today SetAsNewTop copies the previous item's history through its PreviousItems property, adds that item, then clears its previousItems. PreviousItems returns previousItems.AsReadOnly(). That is only a read-only view over the live list, not a copy. So a caller enumerating it while another thread runs SetAsNewTop can hit a collection-modified exception or see a half-moved history. Because SetAsNewTop touches two instances, a per-instance lock would need both locks taken in a fixed order to avoid deadlock. A single static lock object is simpler and rules that out, though it serialises history work across all items. Inside the lock I use the private previousItems field, not the property, so I skip an extra copy. I could re-enter the lock anyway, since the lock statement is reentrant on the same thread.

The getter now copies the list under the lock and wraps the copy as read-only. Callers get a stable snapshot that later changes don't touch. That changes behaviour: a caller holding the old result used to see later updates and now won't. Other users of PreviousItems probably need a look for that. Any other code that touches previousItems directly is not covered by the lock and also needs checking. A test should run SetAsNewTop on one thread while another enumerates PreviousItems and expect no exception. It should also check that a snapshot taken before a SetAsNewTop keeps its contents afterwards.